Smaato ads have two problems. The interstitial-showing flag doesn't reflect whether an interstitial is actually on screen: it flips when a banner opens or closes its landing page. Also, banners created outside the preload path keep auto-reloading even when the configured reload frequency is zero. The flag should follow interstitial show/close, and a zero frequency should disable auto-reload on every banner creation path.

Right now `interstitialShowing` is set to true from `stateListener.willOpenLandingPage` and back to false from `willCloseLandingPage`. Those are banner landing-page events, so the ref goes true when a user taps a banner and stays false while a real interstitial is up. Whatever reads this flag, such as DConsole or show gating, probably gets the wrong answer. The interstitial listener already has `willShow` and `willClose`, so I'll hook the ref to those instead and update the comment. I'm not adding a separate landing-page flag. It's worth checking that `interstitialListener` is the instance actually attached to the interstitial, so that both events fire.

In `createBanner`, `autoReload` is already computed as `cfg.bannerReloadFrequency != 0` and the preload path uses it. The non-preload `create` lambda, however, calls `setAutoReloadEnabled(true)` unconditionally after setting the frequency. I'll pass `autoReload` there so both paths behave the same, and fix the comments that say the zero rule applies only to the preloaded banner. The ordering stays as it is: load first, then the frequency, then enabled. `toIntClamped` still handles out-of-range values.

Tests should check three things. With a frequency of 0, the non-preloaded banner has auto-reload disabled. With a nonzero frequency, it is enabled. The interstitial flag changes only on interstitial show and close, not on banner landing-page events.